K-line bars always compare as equal: Equals and == return true for any two bars, even against null. So looking up a bar in a day list always returns the first one. Bars should be equal only when they share a date, so lookups and comparisons find the bar actually asked for.

Right now q_dayBase.Equals returns true unconditionally, and operator == does too. IndexOf on _ListQDays therefore always answers 0, two different bars compare equal, and even a comparison with null succeeds. Any code that searches or deduplicates bars silently picks the wrong one. CompareTo already orders bars by date, so date is the natural identity. I'll make Equals cast the other object to q_dayBase and compare date. The null check casts to object so it doesn't go back through the overloaded ==. GetHashCode must match, so it hashes date. The == operator short-circuits on ReferenceEquals, which covers both-null, and otherwise calls Equals only when A is non-null. I expect != to be defined as the negation of ==, but I still need to check that.

In the chart test, after the daily bars are built, I'll pin three things down. IndexOf of the second bar returns 1. The first and second bars are unequal. The first bar is not equal to null. That catches any regression back to "always equal."